Declaring a TwoWay binding whose target has no way to report changes now fails: a plain object such as a label that neither implements INotifyPropertyChanged nor raises a <Property>Changed or <Property>Change event throws a BindingException. Such a binding should still apply and push source values to the target. It simply never writes back.

Today SubscribeToTargetChanges subscribes through INotifyPropertyChanged when the target supports it. Otherwise it looks for an event named with one of the BindingConstants.TargetChangedEventSuffixes and throws a BindingException when none exists. That makes TwoWay unusable against simple targets like a Label with only a Text property, even though the source-to-target half would work fine. I could make callers pick OneWay for these targets. But bindings are often declared uniformly, and the target having nothing to listen to is not a caller error. So I'll let the lookup return no event name and have the method return null instead of a subscription, and document that such a target is only written to.

Returning null means whatever holds the returned IDisposable must tolerate null on dispose. That code probably needs a look, and null-conditional disposal would cover it. The test should bind a Label TwoWay next to an editor that does raise events. It should check that applying doesn't throw and that a source change reaches both targets.